Several helper methods in the GameCore.Tools utilities have confusing parameter names. The two SetObjActive overloads take a bool called "var", and the XML doc calls it "some action". The tween helpers PlayTweenAnimationForward, PlayTweenAnimationReverse and SetTweensToNull name their UITweener array "twins", which is a misspelling of "tweens". These names show up in IntelliSense and in the documentation, so callers are misled about what the arguments mean. Give these parameters clear, correctly spelled names, with accurate doc comments. The behaviour of every method must stay exactly as it is.

Right now SetObjActive has two overloads. The Transform overload checks for null and forwards obj.gameObject to the GameObject overload. The GameObject overload returns early on null and calls SetActive only when activeSelf differs from the requested state. Both take that requested state as a bool named "var". The param doc for it says, in Russian, "some action", which tells the caller nothing. The parameter really is an on/off flag for the object's active state, so the name and its doc should say so: something like isActive, documented as "enable or disable".

The three tween helpers share the same problem with a different cause. Their params array of UITweener is called "twins", an obvious misspelling of tweens. PlayTweenAnimationForward resets each tween's factor to 0, sets duration from speed and animationCurve from curve, then calls PlayForward. PlayTweenAnimationReverse does the same starting from factor 1 and calls PlayReverse. SetTweensToNull skips null entries, calls ResetToBeginning, sets the factor to 0 or 1 depending on is_to_start, samples at that position, and disables the tween. None of that logic needs to change. Only the identifier does, and the "twins" in each param doc tag has to follow it.

I'm keeping this a pure rename. It's tempting to fix other things while I'm in here. One is that "speed" is really a duration. Another is that the forward and reverse helpers don't null-check their elements the way SetTweensToNull does. A third is the snake_case is_to_start. But each of those changes behaviour or widens the surface. Renaming speed would also touch callers that use named arguments. I'd rather do those separately, if at all, so this stays trivially reviewable.

The one real compatibility concern with renaming parameters is named arguments. Any caller that writes var: or twins: stops compiling. Since "var" is a contextual keyword, writing var: as a named argument is unusual but legal, so I can't rule it out. I still need to search the project for those named usages. Positional calls and params expansion are unaffected, and the binary signatures don't change for anything compiled against this code. I'll also check that the XML param tags match the new names exactly, otherwise the compiler warns about a param tag with no matching parameter.

Inside the method bodies, every reference has to move in step. That covers the Transform overload forwarding isActive, the activeSelf comparison and the SetActive call, plus each loop bound and indexed access in the three tween loops. A leftover "twins" would just fail to compile, so the compiler catches any miss. Behaviour is identical either way. The existing comments, such as the one explaining that speed is the duration in seconds and the ones on why the factor is set to 0 or 1, stay as they are.

As for tests, there is nothing new to pin down, but existing behaviour is worth locking in if it isn't already covered. For SetObjActive, a null object is a no-op, and SetActive runs only on a state change. For the Transform overload, it forwards correctly. For the tween helpers, the start factor, duration and curve get applied, the play direction is right, SetTweensToNull skips nulls, and it leaves each tween sampled at the right end and disabled. Those tests should pass unchanged before and after the rename.